The in-game player controller misses several PC conveniences, and nothing checks them. With the run-toggle option on, tapping Run while moving forward should keep the player running until forward is let go; without the option, a tap does nothing. With the shift-toolbelt option on, Shift plus a slot key should select that slot in the second toolbelt row. The inventory, map and character keys should open their window, or close it if it is already open. Looking at a friendly NPC should show a "talk to" prompt, and a hostile NPC should show none. A chicken should only be caught with bare hands; otherwise the player gets a hint.

Today the player tests build the controller with a fairly bare player. StartPlayer spawns an EntityPlayerLocal, hangs a plain GameObject on it and sets its position. That is enough for the older checks, but not for an update that looks at what the player faces, reads the clock and asks whether a game is running. The look-at checks need a model whose scene object holds the entity, an emodel, and a camera at eye height. So I set Time.time, put GameState at 1, give the player a model through a small WithModel helper on the test world and a fresh EModelBase, and place the camera 1.6 above the feet. WithModel is also what lets NPCs and chickens be found by the look-at logic.

Each test needs to drive input one frame at a time. A Frame helper sets a fixed set of actions to their values, which are Run, MoveForward, Activate, Map and the third inventory slot. Any action not named goes back to zero, and then Update runs once. Releasing the unnamed actions matters because the window keys and slot keys probably react to WasPressed, an edge. A key held across two frames should not fire twice, so the tests put an empty frame between two presses of the same key.

For running, I first check that without customRunToggle, Run plus forward followed by forward alone leaves the player walking. With the option on, the same tap should still be running two frames later with forward held. A frame with nothing pressed should stop it. That is the edge case that matters: the toggle must end when forward is let go, or players would run forever.

For the toolbelt, I give the inventory 21 slots so a second-row index exists, and I hold LeftShift through Input.keysDown. Without the option, slot key 2 selects index 2. With customShiftToolbelt on, it should select 12. The finally block resets both the option and the held keys, so the window check after it runs without Shift. The window keys go through a new check that toggles backpack, map and character. It skips when the player is dead or a text field has the input, so typing "m" in a chat box does not open the map. Pressing Map opens the map, and after a release frame, pressing it again closes it.

For NPCs, the prompt has to follow the same standing rule the damage code uses. That rule is VerifyFactionStanding: a hire does not turn on its leader or on fellow hires, and a different faction means hostile. EntityTargetingUtilities.CanTakeDamage is built on it too, so the prompt and combat agree. An EntityAliveV2 named Jen, two units ahead with a loot container, should give "[action:Activate][action:Permanent Activate] Talk to Jen" from a stubbed localization string. Setting its factionId to 3 should clear the prompt, which probably relies on the player sitting in another faction by default. I still need to confirm that default.

For the chicken, I despawn the NPC and spawn an EntityAnimalChickenRebirth 1.5 ahead. Pressing Activate with empty hands should open the radial for exactly that chicken. Once a pistol is in slot 0, a fresh press must not add a second radial entry. Instead it should show the ttBareHands tooltip to this player. These assertions pin down both the prompt text and the faction cut-off.